The extension helpers in MutabakatDAL.Helpers carry a lot of compiler and analyzer noise: exception variables that are caught and never used, locals declared on one line and set on the next, temporaries that exist only to be returned, a redundant boxing conversion, and an email regex typed inline when the project already keeps a shared mail pattern. Please tidy these so the warnings go away and the code is easier to read. No caller should see any change in what these helpers return.

Right now the first conversion helper catches Exception into ex and copies it into an unused local e, which only produces warnings. Both ToDecimal overloads declare decimalVal and assign 0 on a separate line before TryParse. PathImageToBase64 and the byte-decoding method near the end store their result in a variable and return it on the next line; in the decoder that variable is Code, which is probably a local only read by that return, though I should confirm nothing else reads it. The nullable-int helper already returns 0 when there is no value and then calls Convert.ToInt32, which boxes the int? only to unbox it again.

I plan to make only the smallest rewrites. I'll use a bare catch (Exception) with an empty body, initialise decimalVal where it is declared, return expressions directly, and return value.Value once the null case has already returned 0. In IsMail I'll reference the shared pattern on Methods instead of repeating the literal. That keeps a single source of truth, but I still need to check that the shared pattern matches the inline one exactly, including the typographic apostrophe in the allowed character class. Otherwise address validation would quietly change. The same kind of tidy-up is happening in the mail and repository helpers, so this file should follow the same style.

The edge cases are the ones where behaviour must stay the same. ToDecimal must still give 0 for null, empty or unparseable input, since TryParse writes 0 on failure anyway. The nullable conversion must still give 0 for null and the exact value otherwise. Tests should cover those cases, plus IsMail for a comma-separated list with one bad address, and a round trip through the byte-decoding method.